When iterating over a PL/SQL procedure spec statement fails, the error is silently swallowed. The iteration carries on as if nothing went wrong, and callers never learn about the failure. Such failures should surface as an exception naming the component's class and "Iterate", so problems during tree traversal become visible.

In the catch block of the iteration code, the handler sets Borland.Delphi.Units.System.ExceptObject to the caught exception. It then constructs a new System.Exception whose message is the class name, via TLzComponent.ClassName on the object's meta, followed by " Iterate". The exception object is built but never thrown, so it is discarded immediately. ExceptObject is reset to null and control falls through to the finally block, which means the original error disappears. The clear intent was to raise a wrapped exception, and the throw is simply missing.

I'll keep the constructed exception in a local and throw it after clearing ExceptObject. Throwing inline would skip the reset, so the global would be left pointing at the stale exception. The finally block still runs before the exception propagates. The inner exception isn't attached, which probably loses detail, but I'll keep the existing message form. A test should force a failure during iteration and assert that an exception with the " Iterate" suffix reaches the caller. Other components probably share this same pattern and still need a look.